When the host program drops the socket link, the instrument should reconnect by itself and pick up whatever channel formats the host sends next, without manual intervention. The test suite covers first contact but not this reconnect path. A test should verify that after a drop, a fresh connection is accepted and new formats and samples are read.

The existing test in NormeZo.Tests brings up a host listener, lets the Weldezo manager connect, and checks states such as BiographNotRunning when the host program's windows are absent. It never covers what happens once the host side goes away. The reconnect logic is what keeps acquisition alive across host restarts, so it needs a regression guard. I add the case inside the same try block, reusing the existing host listener, record helper and waitFor helper.

After the earlier peer is disposed, I wait up to five seconds on host.AcceptSocketAsync and fail with "no reconnect" if nothing arrives. On the new socket I send one 'F' format record and then a 'D' data record carrying 42. The test then asserts that NbChannels becomes 1 and that channel 0 has new samples, that channel 0 is treated as a percentage format, and that the single received sample equals 42.0. These checks fail if the manager keeps stale formats from the first connection or drops data sent after reconnecting.